Plate and part drawings in the generated PDF reports come out at the wrong physical size. The PNG records the dpi it was rendered at, but that value is ignored and every picture is read at 96 dpi. Each drawing should print at the size it was rendered for, so the report layout matches what was planned.

Right now every report view calls AddImage on a paragraph or cell with BildQuelle(getPictureFlaeche(...)), or getPictureAnbauteil in one place. BildQuelle wraps the PNG bytes as an in-memory MigraDoc image source. PdfSharpCore reads each picture at 96 dpi. It does not honour the resolution that getBytes probably writes into the PNG. So a picture left at its natural size prints at the wrong size whenever the render dpi is not 96. I don't want to patch this in each view separately. Instead I'll add one static helper next to BildQuelle. It takes the container's AddImage as a Func, creates the image, then reads the dpi with SixLabors.ImageSharp's Image.Identify and sets the image's resolution from it.

Passing the method group keeps every call site but one a one-line change, and paragraphs and cells are handled the same way. When a view sets one side and locks the ratio, the resolution drops out of the result, so those layouts should not change. I still need to check what happens when the metadata has no dpi or a zero dpi; in that case it should fall back to the default. A test should check that a PNG written at a known dpi comes back with a matching printed width.